The final delivery query on the client side no longer builds against the updated client-level library, because its final delivery call now expects more arguments. The file also imports namespaces the project no longer relies on. Clients must keep getting the same final delivery data, with the same column names, once the code builds again.

Today, when `Query` starts with "99", the code calls `oClientLogin.NetFinaldelivery` with ten arguments. The last four are the connection, `1`, an empty string and `0`. It then renames NOSSETTLEMENT to NTODEL and NOSSALES to NTOREC. The library now takes two more trailing parameters, so this call no longer matches. I'll pass an empty string and `0` for them, the same neutral values the call already uses for its other string/int pair, and do the same at the other `NetFinaldelivery` call site. This should keep the current behaviour without adding a new filter, but I still need to check in the library that these values really mean "no restriction". I considered named arguments, but the library's parameter names seem to be changing too: the `getFinancialstatement` calls elsewhere are being switched from named to positional. So I'll stay positional and match the order.

The usings for `Fissalwebapp`, `BelmeRa.DAL` and `FTAPI` go. Reports are moving into our own DAL and the BelmeRa reference is being dropped in other files too. Before removing them, I need to confirm that no type in this file still resolves through those namespaces. A test should run the "99" path and check that the returned table still has NTODEL and NTOREC. That also confirms the library still returns the source columns under their old names.